A few local names in the Compubot scripts are misspelled, such as `comandExecuted` in the game master's run routine. Readers trip over them and searches for the correct spelling miss them. The names should be spelled correctly, with no change in behaviour.

In the game master's run routine, a local boolean tracks whether any command queue had commands to run. It starts false and is set true when a queue's `CommandsToRunList.Count` is above zero. It then decides whether to log and send the PlayButton analytics event. Its name is spelled `comandExecuted`. The same kind of typo appears in other scripts: `numRobottCommands` in the memory-slot reorganising code and the `timeTowait` parameter of `DestroyPlayerCoroutine`. I want to fix them all together.

Each of these is a local variable or a parameter, so renaming it only affects uses inside its own method. I have to update every reference in that scope, or the code won't compile. That means the declaration, the assignment and the `if` check here. Renaming a coroutine parameter doesn't change any caller, because callers pass it by position. No behaviour changes, so a test only needs to confirm the project still compiles and that the analytics event still fires when a queue has commands.